The camera-level tests cover the HikVision, PointGray and MindVision cameras, but not Do3Think. Do3Think cameras can now actually be created and enumerated, so they should go through the same checks: a real camera delivers frames and keeps the parameters it is given, and an unknown ID fails to init. The test should ask for the software trigger using the name the camera reports for it.

The parameterised test CameraDeliversFramesAndKeepsItsParameters sets m_strTriggerSource to the literal "Software". That works for the brands listed today. Do3Think reports its trigger sources from its own enum. The names now have the "TRIGGER_SOURCE_" prefix removed, but their case probably does not match "Software". So I ask mgr.getTriggerSourceSupported(0) and take the first entry whose upper-case form is "SOFTWARE". If the list is null or has no such entry, I fall back to "Software", which leaves the other brands as they are. The comparison ignores case; I do not hard-code a per-brand name, because that would break when another driver names the source differently. The FirstOrDefault call needs System.Linq.

I add "[Do3Think]DT0001" as a real-camera case and "[Do3Think]NOSUCHCAM" as an unknown one. The frame test should confirm three things. First, setParam accepts the trigger, exposure and flip settings. Second, getParam returns them afterward. Third, frames arrive under a software trigger. The unknown-ID case should confirm that init fails for a serial number the SDK does not list. The station setup probably needs a Do3Think device with ID DT0001 configured, so that part still needs a look.